In the ledger snapshot restore loop, the local that holds each receipt's issued timestamp is called `issued1`. The name is unclear and looks like a leftover. Rename it to something descriptive so the validation and the assignment read clearly, with no change in behaviour.

While restoring a ledger from a snapshot, the loop looks up each receipt's issued ticks in `snapshot.IssuedUtcTicks`. It throws "ledger_snapshot_issued_invalid" when the entry is missing, below 0, or above `CommandEnvelope.MaxIssuedUtcTicks`, and then stores the value in `ledger.issued`. The out variable is named `issued1`. The trailing digit suggests a sibling variable that doesn't exist here, and the name sits awkwardly beside `ledger.issued`. I'll call it `issuedTicks`, which matches the dictionary it comes from and makes the units obvious.

This is a pure rename inside one block. It touches only the out declaration, the two bound comparisons and the assignment. The conditions, the exception message and the order of operations stay as they are, so no other code needs to change. I should check that `issuedTicks` doesn't collide with any other local in the enclosing method. Existing restore tests that cover the missing, negative and too-large cases should pass unchanged, and no new test is needed.